The moving-platform test for a path with a single point guards against `Update` hanging by running it with a 5-second timeout. If `Update` loops forever, the test should fail cleanly without starving other tests or keeping the test process alive.

The test builds a `MovingPlatform0` enemy, gives it a one-point path at (320, 256), and calls `Update` for one frame through `Task.Run`. It then asserts that `Wait(5000)` returns true and that the platform ends up at that point. The timeout only guards against a non-terminating `Update`. But if it does hang, the task keeps spinning on a thread-pool worker for the rest of the run. That worker is shared with the test runner and other tests, so one stuck test can slow down or starve unrelated ones.

I'll run `Update` on a dedicated `Thread` with `IsBackground = true`, call `Start`, and assert that `Join(5000)` returns true. A runaway loop then ties up only its own thread. Being a background thread, it probably won't keep the process alive at shutdown. The import changes from `System.Threading.Tasks` to `System.Threading`, and the position assertion stays as it is. The test still pins down the same two things: `Update` finishes within the limit, and the platform lands on its single path point.